The input event identifiers in the Jaldalin graphics layer have been consolidated into a single shared set, and other screens are moving to it. This screen, the one with the summary area and high-score list, still checks for the old identifiers: select, key repeat, mouse wheel moved and focus request canceled. It needs to recognise the same events under the shared identifiers so that button presses, focus traversal, scroll keys, wheel scrolling and focus-cancel handling keep working here, and the screen stays consistent with the rest of the UI.

Right now `handleInputEvent` branches on `InputEvent.SELECT`, `KEY_PRESSED`/`KEY_REPEATED`, `MOUSE_WHEEEL_MOVED` and `FOCUS_REQUEST_CANCELED`. These are the old identifiers. The sibling screens are switching to the shared set: `ACTION_EVENT` for button actions and traversal requests, and `KEY_HELD_DOWN` in place of key repeat. The bodies of the branches do not depend on which name arrives, so I only need to map each check to its shared counterpart and leave the handling alone. That covers the null-text press versus named traversal, scroll forwarding only while a `ButtonAnim` holds focus, and clearing only when `getFocusRequester()` is null.

The mapping I want is `SELECT`→`ACTION_EVENT`, `KEY_REPEATED`→`KEY_HELD_DOWN`, the wheel event→`MOUSE_PRESSED`, and the canceled request→`FOCUS_LOST`. The wheel case needs the most care. In the shared scheme the wheel seems to arrive as a `MOUSE_PRESSED` with a `WHEEL_UP` or `WHEEL_DOWN` button, as the main game screen's button checks suggest. So I forward `MOUSE_PRESSED` to the summary area or the high-score list. That branch will now also pass ordinary clicks through while a button has focus. Whether `summaryArea` and `highscores` ignore non-wheel presses still needs a look. The same goes for whether `FOCUS_LOST` covers the canceled-request case the existing comment describes.

A test should check a few things. An action event with null text triggers the focused button. Held-down scroll keys scroll the list exactly once when a button has focus. A wheel press scrolls whichever list is visible. A focus-lost event with a pending requester leaves focus untouched.